The assets tab in the mobile settings needs to list the trading server's real asset classes. Each should have its trading mode (regular or quick trade) kept in the app's settings. The classes should appear in the server's sorting order, and the tab should refresh whenever the server connection becomes ready again and sends a new list. Today the symbol-category loader receives the asset classes but keeps them in a private dictionary that only serves to resolve each category's class. Nothing else can read them or learn when they change, so the settings tab cannot reflect the server.

Right now `SymbolCategoryRepository` loads on connection ready. It first requests `ProtoAssetClassListReq`, fills a plain `Dictionary<long, IAssetClass>`, then requests the categories and resolves each category's class with `GetValueOrDefault`, falling back to `DefaultAssetClass` ("Other"). Only `Categories` is public. The asset classes are an internal detail, and since they sit in a bare dictionary there is no change notification anyone could subscribe to.

The settings tab needs two things: the list, and an event that fires when it is reloaded. I don't want a second repository that repeats the same `ProtoAssetClassListReq` on every ready, because that duplicates traffic and could disagree with the classes the categories point to. Instead, `SymbolCategoryRepository` will also implement `IAssetClassRepository` and be exported under that type too, so the singleton container hands out the same instance for both interfaces. Its `AssetClasses` property returns an `IRepositoryItemsDictionary<long, IAssetClass>`.

The backing store becomes a `RepositoryItemsDictionary` keyed by `c => c.Id`. It builds on `RepositoryItemsCollection`, which probably provides the `Changed` event that the tab view model subscribes to. Loading becomes `Clear()` followed by `AddRange(...)` of the mapped `AssetClass` objects. Category resolution switches to `GetItemOrDefault(category.AssetClassId, DefaultAssetClass)`, so an unknown class id still maps to "Other". The lookup is now a linear scan rather than a hash lookup. That is acceptable for a short server list, though it runs once per category. I should check how often `Changed` fires: if `Clear` and `AddRange` each raise it, the tab rebuilds twice per load, and the first rebuild sees an empty list. That is harmless, but I should confirm it. Duplicate ids from the server used to overwrite each other. Now both are kept, and `TryGetValue` returns the first match.

On the consumer side, `AssetsSettingsTabViewModel` becomes exported per dependency. It takes the repository and `IPlatformSpecificSettingsStorage`, subscribes to `Changed`, and rebuilds `Assets` ordered by `SortingNumber` then `Name`, offering Regular and QuickTrade for every class. It then raises `PropertyChanged`. Whoever built the tab with an explicit asset list needs to switch to the container instead; I still need to find where that happens. The subscription is never removed, so per-dependency tabs stay referenced by the singleton. That is worth a look later.

Tests should pin down several things. A category resolves to the class whose id it names, and falls back to "Other" when that id is missing. A reload replaces the asset classes rather than appending to them. Resolving through either interface yields the same instance. The tab lists classes by sorting number, then name, and updates when the repository reloads.